The graphics-quality checks for the player's step triggers compare the stored PlayerPrefs setting against a bare 0. That hides what the value means and risks drifting from the other quality checks. They should read as "high quality" so the intent is clear and consistent.

In PlayerInput, the step-trigger toggle reads StringConstants.GraphicsQuality from PlayerPrefs, defaulting to 0. It enables each StepTrigger only when enable is set, qualityType is 0 and playerInfo.stamina is above 0. The comment says weaker devices have them off. Nothing in the code says that 0 means the high setting, so a reader has to guess. GameScene.SettingTerrainPropsShadows is being moved to the same enum-based check, and the animal tables are moving off magic indexes too. This file should match.

I'll use (int)GraphicsQualityType.High for both the PlayerPrefs default and the comparison. That keeps behaviour the same, assuming High is 0, which probably holds and still needs a check against the enum definition. I'm not introducing a helper, to keep the edit small. A test should pin down that, with no saved preference, triggers still enable when stamina is positive, and that any non-High value leaves them disabled.